The byte-order names used in field attributes are confusing and inconsistent. "HostToSend" hides which order the firmware header actually uses, and "BIG" is styled differently from the rest. Field layouts should name their byte order plainly as Little or Big.

Every field of FirmwareHeader is tagged with Endian.HostToSend. The name suggests the order follows the sending host, so a reader can't tell from the declaration how Adress or CRC land on the wire. The firmware format probably expects little-endian, so I'll state Endian.Little on each field. Meanwhile the schedule field classes use Endian.BIG. I'll rename that to Endian.Big so both names follow the same casing. Every member is annotated, so this touches many lines but changes no byte counts. DeviceModel keeps 32 bytes, _reserved keeps 39 and stays Reserved, and CRC keeps 2.

The enum definition and the serializer code that switches on it have to change too. So does any other use of HostToSend or BIG, or the build breaks. I still need to check what HostToSend actually resolved to at runtime. If it depended on the machine, pinning it to Little could change the output on a big-endian host. Order only matters for multi-byte numeric fields like Adress and CRC. Strings and ByteArray fields are probably copied as they are, but I should confirm that.

A test should serialize a FirmwareHeader with known Adress and CRC values and check the least significant byte comes first. It should also confirm the schedule fields, such as RuleHeader's shorts and VFPolygon's three-byte coordinates, still come out big-endian.